Several methods in the scene player manager use vague local names: `enumerator` for the iterator over tracked objects, and `obj` for the result of looking up a scene object. In the methods that show or hide players, toggle blob shadows, handle main-city state, and destroy pets, this makes the code harder to read and review. Rename these locals to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

`ShowOrHidenPlayers` and `ShowOrHidePlayerBlobShadows` both take an enumerator from `m_objects`. They walk it with `MoveNext` and cast each `Current.Value` to `ScenePlayer`. They act only when the cast is not null, because `m_objects` can hold other kinds of objects. The method that takes a `rid` and `stateData` builds a `SceneObjectID` with type `Player` and calls `TryGetValue` into `obj`. It returns early when nothing is found, and when `stateData == 1` it calls `StartMainCityPrepare(-1, false)` on the result cast to `ScenePlayer`. `DestroyPet` also fills an `obj` out-variable, but it only uses the boolean result to decide whether to call `PetSys.Instance.DestroyObjectByMasterID(key.rid)`. The generic names make it unclear what each method is working with.

I'm renaming the enumerator to `playerEnumerator` and the looked-up value to `sceneObject`. This is a pure rename within each method body. Control flow, the casts, the null checks and the early return all stay the same, and these are locals, so no callers need to change. I'm leaving structural edits for another time: swapping the manual enumerator for a foreach, using pattern matching for the cast, or discarding the unused out value in `DestroyPet`. Each of those is a different kind of change, and mixing them in would make the review less obviously behaviour-neutral. The unchecked `as ScenePlayer` cast in the main-city method also stays as it is. I just need to check that no other local or field in these methods already uses the new names.

A compile is the main check. Existing tests that hide and show players, toggle shadows, or destroy pets should still pass unchanged, since no logic moves.